Several identifiers across the RenviVex app and the shared receiver and language libraries are misspelled or misleading. The main-window exception flag is spelled "Exeption". The GNSS handler that consumes NMEA sentences is spelled "NEMA". The language property on the Land class carries a name that says nothing about what it holds. These names make the code harder to search, read and review, and they leak into tests and user controls. I want them corrected consistently everywhere they are used, with no change in behaviour. The NMEA parsing tests should keep passing under the corrected names.

Right now the main window keeps an internal bool, m_bExeption. ClConnection_OnException sets it to true after logging the message. Position_Setzen checks it after the base position is set, and checks it again after Restart_Receiver and the reboot progress display. If it is set, it shows "Meldung_VorgangFailed" and stops the splash. Another page resets the same flag through m_clParentPage.m_clParentPage before calling Basis_Position_Ermittel, and reads it again afterwards. The GNSS class exposes Connection_OnReceiving_NEMA. That method buffers incoming bytes and parses the sentences. The main window subscribes it to clConnection.OnReceiving in one place and unsubscribes it in another. A user control and the unit tests also attach it or call it directly. Land stores its eAldenorLanguage value in a property named Wieland. App.SetLanguage is fed from aktuellesLand.Wieland both at startup and after the language dialog closes.

Nothing here is a functional bug. The problem is purely naming. "Exeption" and "NEMA" are misspellings of Exception and NMEA. A search for "NMEA" misses the handler, and the misspelled flag name is easy to type incorrectly when referencing it. I don't know why the property is called Wieland, and the name gives no hint that it holds the language. Sprache fits the German naming already used in this project, such as aktuellesLand and LänderCode, so I'll rename it to that. The constructor parameter will follow.

I'll do straight renames rather than add aliases or obsolete forwarders. Every caller is inside this solution: the main window, the position page, App, the receiver user control and the tests. Keeping the old names alongside the new ones would leave the same confusion in place. The compiler will catch any reference I miss, because none of these are accessed by reflection or bound by string as far as I know. I should still check whether any XAML binding or serialized config refers to Wieland by name. Land's setters are private and the user config stores LänderCode rather than the Land object, so probably nothing is persisted under the old name, but I'll grep to be sure.

One subtle point is the event wiring. The main window unsubscribes with a new delegate built from clGNSS.Connection_OnReceiving_NEMA. Delegate removal matches by target and method, so the subscribe and unsubscribe sites must both use the renamed method. Otherwise one of them won't compile. The user control's Loaded and Unloaded handlers need the same symmetric update. The flag works the same way: every reader and writer must move together so that the reset-then-check pattern on the position page still sees the value set by ClConnection_OnException.

For tests, the existing GNSS tests already cover the handler well. One feeds a GGA sentence split across two chunks and expects exactly one GGA change, with the decoded latitude, longitude and DGPS position type. It then feeds a sentence with a wrong checksum and expects it to be discarded. Those tests only need their calls renamed, and they should keep pinning the buffering and checksum behaviour. A small check that a Land constructed with a given eAldenorLanguage returns it from Sprache would also be cheap insurance for the renamed property.